Callers cannot put an AlarmLinkageSetting in a using block or handle it through the same disposal pattern they use for other setting objects, because the class cannot be disposed. It should be usable that way so that setting classes are consumed consistently.

AlarmLinkageSetting is a thin wrapper over SettingStore. Its methods, such as AddAlarmLinkageSetting and DeleteAlarmLinkageSetting, call the store directly. The class holds no fields, connections or handles of its own, so there is nothing to release. Callers probably want to treat it like other setting classes, either wrapping it in using or passing it where an IDisposable is expected, and right now that won't compile. The simplest fix is to implement IDisposable with an empty Dispose method. A full dispose pattern with a finalizer and a disposed flag would be overkill for a class with no resources. Making Dispose close SettingStore would be wrong, since the store seems to be shared.

An empty Dispose method is safe to call more than once. Call sites that construct this class can now move to using blocks. Whether they should is something I still need to check in the other changed files. A test should confirm that the class can be used in a using block and that calling Dispose twice does not throw.